Several menu actions open web pages or files by starting a process directly, and each call site does it its own way. Opening links should go through one consistent path across the application, so that any fix or change to how links open applies everywhere.

Today the KeepRight report map, the TagFinder page and the iD editor link each call System.Diagnostics.Process.Start with a URL string. Other spots do the same: the website menu item, the update check, favourite links, and even the exported velmelix.kml file. Process.Start on a bare URL depends on shell execution. On newer .NET runtimes UseShellExecute defaults to false, so these calls probably fail there. Scattering the raw call also means every site would need the same fix.

I route all of them through InternetConnection.OpenLink, which still needs a look to confirm it handles local file paths as well as URLs, since the KML export passes a path. URL building stays exactly as it is. I also update the favourites comment that names Process.Start. A test should check that OpenLink gets the same string each site built, including the zoom, lat and lon query for KeepRight and the map fragment for iD.